On the branch where the access check runs through evlavo07a and comes back "S", the screen calls pcr02j3 with a user name that is never chosen on that path. pcr02j3 gets whatever name AV23UsuNomAux last held. The operator should be asked which user to record, the same way as elsewhere, so the movement is attributed to the person actually chosen.

Today, in the else branch, the screen calls evlavo07a with AV7Ec, AV26SGPrgNom, AV6UsuNom and AV25Acesso_OK. When AV25Acesso_OK comes back "S", it goes straight to pcr02j3 with A25CMEmpCod, A26CMFilCod, A2802CRMovDta, A2803CRMovSeq, A2877CRMov3Par, AV23UsuNomAux and "G". The existing comment already admits that AV23UsuNomAux is not picked again on this path. So the user passed along is a leftover from earlier on the screen, possibly empty, possibly someone else. The fix is to pick the user on this path before pcr02j3 runs.

I'll call wcm0a, loaded through ClassLoader from "fldcmwp", with AV7Ec, AV23UsuNomAux and AV24CMUsuFun. When the returned args hold three items, I'll copy all three back and refresh edtavEc with the new AV7Ec. The call goes inside the "S" check and not before evlavo07a. That way nobody is asked to pick a user when access is denied, since any answer other than "S" still ends the event silently. I also update the comment so it no longer describes the stale-name behaviour.

Edge cases need a look. If wcm0a sets AV7Ec to an error code or the user cancels, pcr02j3 still runs with AV23UsuNomAux as it is. Whether the code should stop on a nonzero AV7Ec is probably worth checking against how the other branch treats wcm0a's return. A test should pin down that after access "S", the name pcr02j3 receives is the one chosen in wcm0a, not an earlier value.